After pressing Novo, the form is not fully cleared. List views such as the consumer-unit and classification lists keep the previous record's rows, and optional date pickers stay ticked. A new record can therefore start with stale data from the old one. Novo should leave the form fully empty.

LimparForm walks the control tree recursively. It empties text boxes, unticks check boxes and sets combo boxes to SelectedIndex -1, and it ignores every other control type. That is why ListViews like lvUC and lvClassificacao still show the last record's items after Novo. A DateTimePicker with a checkbox also stays checked, so it still looks like it holds a date. The fix belongs in this shared helper, not in each form's Novo handler, because every form that resets through it has the same gap.

For ListView I clear Items, not Columns, so the layout survives. For DateTimePicker I only set Checked to False when ShowCheckBox is true. A picker without the checkbox always holds a value, and there is no neutral value I can set on it. I keep the existing recursion so that nested containers are covered.

The tests should check that after btNovo both list views are empty and the date picker is unchecked, and that finding the record again fills the lists back up.